The applicant API helper can't fetch an applicant by id, so callers that need one go straight to the enroll applicant service and skip the usual error reporting. Add a by-id lookup that runs through the command manager's deferred-call pattern and reports failures the same way.

The helper already holds `_enrollApplicantService` and `_errorService`, both null-checked in the constructor. It exposes nothing that reads an applicant by id, though. The command manager's `ExecuteCommandModel` takes its work as a `Func<Task<TModel>>` (`loadApiData`). So what I need is not an awaited result but a factory that the manager can invoke, and possibly retry, later.

I'll make `GetApplicantById(applicantId, cancellationToken)` return an async lambda. The lambda awaits `_enrollApplicantService.GetApplicantById`, and on any exception it calls `_errorService.TrackError(exception, true, nameof(GetApplicantById))` and rethrows. Rethrowing matters because the caller or the command manager must still see the failure. I'll follow the shape of the phone helper's `AddUpdatePhone`.

The service is called only when the returned func runs, and each invocation calls it again. A test should check that nothing is called before invocation, that the applicant is returned, and that a thrown error is tracked once and propagated.